The TIWForm32 class-reference helper `rc` no longer lines up with the base-form types it depends on. It still derives from and points its parent link at the old TIWBaseHTMLForm helper, and its three-argument creation method still uses the old form-kind enum type. Dependent class references, such as the page-form helper for TIWPageForm32, also need a reachable singleton on `rc` so their parent-class chain resolves.

Right now `rc` inherits from `IWBaseHTMLForm.TIWBaseHTMLForm.js` and sets `FClassParent` to `js.asv` in its constructor. Its override of `__n031d950c2947446590b0e203` takes a `TIWBaseForm.xs` with a default of `xs.@default`. The base helpers have moved. The HTML base form's class reference is now `dn`, and its singleton is `bgv`. The form-kind enum now lives at `IWBaseForm.xn`. Because of this, the base class, the parent link and the override signature no longer match what the override has to satisfy. Subclasses also refer to `TIWForm32.rc.bad` as their parent, so `rc` needs a public static `bad` of its own type. The helpers in `IWAppForm32` and `IWNETPageForms` follow the same pattern of a static self-typed field.

I'll change the base class to `dn`, set the parent to `dn.bgv`, and retype the override parameter as `IWBaseForm.xn`, keeping `@default` as its default value. I'll leave `ADummy` at its default of 0. The static constructor probably has to assign `bad`, and that still needs a look. A test should check that `rc.bad.FClassParent` is the `dn` singleton, and that calling the creation method with the arguments left out yields a TIWForm32.